The laser distance receiver gives up or misbehaves when the link goes wrong. If the sensor closes the connection, or sends a bad or overlong frame, reception stops and never comes back. After Stop, a retrying connect loop can keep running, and Start cannot be used again. A send failure blocks the caller until the sensor returns. A send before Start fails on a null socket. Other threads can briefly read an uncalibrated distance. The receiver should recover by itself from link and data faults, stay stopped when stopped, and only ever publish calibrated values.

Today the connect loop in SocketConn is an unconditional `while (true)` that retries every second. Stop closes the socket and stream and aborts only the connect thread it tracks. A loop started elsewhere, such as one on a receive thread or one called from the send path, has no way to learn it should quit. Stop also never clears m_isRunning, so a later Start sees the port as already running. The m_Connecting check-and-set is not atomic, so two threads can both get past it. I am adding a stop flag that Start clears and Stop sets, and making the loop run only while it is clear. Stop will also clear m_isRunning after it reports the old value. I am wrapping the m_Connecting test in a lock. m_Connecting is probably reset after a successful connect somewhere else. I need to confirm that, or later reconnects will return immediately.

In DzRecv, the loop reads one byte at a time. When the peer closes, Receive returns 0, and the loop just keeps spinning without ever seeing an error. A frame longer than intRcvSize (128) before the next STX makes BlockCopy throw. A non-hex payload makes the conversion throw. Both land in the general catch, which only logs, so reception ends for good and bDzStat is not updated. I will treat a zero-byte read as a connection reset by throwing a SocketException, so it follows the network-error path. The general catch will also close the link, wait CONSTRCVSIZE, and reconnect. Reconnecting is better than trying to resynchronise inside a corrupt stream: the buffer state is unknown, and a fresh link is a clean start.

SocketClose currently checks socket.Connected. That is false after a failure, so a broken socket is never closed. A null socket throws and skips the state reset and alarm. Closing whenever the socket is non-null fixes both cases. For the same reason, the connect-failure catch should close the half-made socket before sleeping.

On the send path, the method dereferences socket before Start has created it. On a send error it calls SocketConn inline, so HmiRecv's caller waits for the sensor. I am adding a null check. The reconnect will run on its own background thread rather than on the caller's thread.

The calibration block writes Common.intDZ twice. The first write is the raw hex value, then the calibrated one. The lock only excludes code that locks this same instance, so other readers can see the raw number. Computing into a local and assigning once removes that window. While here, I also need to fix the other parser. It calls Substring with `IndexOf(...) + 12` as the length, which grows with the marker position and can run past the end. Its length should be a fixed 12. I will also set intBufLen from bytBuf before the length check that follows. The DX and DY ports need the same stop flag, Stop, SocketClose and single-write changes, so all three behave alike.

A test should connect the port to a local listener and check that a valid STX/ETX hex frame gives the calibrated intDZ. It should then send more than 128 bytes without an STX and expect a new connection on the listener, followed by a good frame updating intDZ again. Closing the peer's socket should also bring a reconnect. After Stop, the listener should see no further connection attempts within a short wait. A second Start after Stop should return true, and a send before Start should return false rather than throw.